The equality comparer for export sources treats two identifier lists as a match even when their elements are in a different order, but their hash codes still differ. Such equal sources then miss each other in dictionaries and hash sets. Equal sources must always hash the same.

For `ExportSourceType.ID_LIST`, `GetHashCode` currently mixes in `IdentifierList.GetOrderedHashCode()`. The existing comment already admits the problem: `Matches` compares the lists by content regardless of order. So two sources can be equal under `Matches` yet land in different buckets, which breaks the hash contract for any keyed collection using this comparer. The other source types are not affected, and I leave them alone.

I want a hash that ignores order. Sorting first and then reusing the ordered hash is awkward, because the elements are `dynamic` and may not be mutually comparable. Instead I sum the element hashes inside `unchecked`, since addition is commutative and overflow is harmless. I skip null elements and count each distinct item once, tracked with a `HashSet<object>`. That way duplicates cannot skew the result, whatever `Matches` does with them. Extra collisions are allowed by the contract, but I still want to check how `Matches` handles duplicates.

A test should cover three things. Two sources with the same identifiers in different order should match and produce equal hash codes. One should be found when the other is used as a dictionary key. A null `IdentifierList` should still hash to 0.